The CVA analysis class still relies on the global respondents table, builds itself with only a dialog service and license manager, and uses the old attribute-model and a-priori ranking types. Its ACA, ACBC and CBC siblings are moving to a shared base that also takes an event manager and a data manager, so the CVA class no longer fits. It should be constructed and cloned like the others and count respondents through its injected data. Constraints for attributes ranked best-to-worst or worst-to-best must keep being generated exactly as they are today.

Today CCvaExerciseAna is built from an IDialogService and an ILicenseManager and passes just those two to its base. The respondent-count getter calls respondentsDataView.SetView with RespondentsDataTable.ActiveRespondentsDataTable, a process-wide table, and asks SampleChecker.IsSampleCvaStudy with its dialog suppressed. Clone builds a fresh instance from the same two services. The serialization constructor calls base(null, null). The constraint builder reads each attribute's APrioriRanking as an EAprioriRanking.Enum and passes it straight into CreateAPrioriRankingConstraint.

The need comes from the shared base. It now expects four collaborators: dialog service, license manager, an Interfaces.IEventManager and a DataManager. The ACA, ACBC and CBC analysis classes are changing the same way, so the CVA class has to follow or it will not compile. With a DataManager available, the respondent view should use it instead of the global table, and the sample-study check probably needs it too, since its siblings pass DataManager as a new argument. I keep the dialog suppressed there, because the getter can run while a summary is being rendered.

The attribute side has moved as well. The exercise's GetAttributeModel probably returns the newer model type now, so in SetAttributeModelValues I let the local be inferred with var instead of naming the old IAttributeModel. Likewise APrioriRanking now seems to yield BRASATEC.Data.Conjoint.Attributes.Abstractions.AttributeRankOrder. I could rewrite CreateAPrioriRankingConstraint to take the new enum, but other callers may rely on it and the constraint tuples themselves do not change. So I keep that method as it is and map at the call site: BestToWorst becomes BEST_TO_WORST and WorstToBest becomes WORST_TO_BEST. The mapping only runs inside the branch that has already filtered on those two values, so a two-way conditional is enough. Every other rank order still adds nothing. I fully qualify the new type with global:: rather than adding a using, because EAprioriRanking is still in use in the same expression and the short names would be easy to confuse.

The constructor signature also needs care. The interface names IDialogService and ILicenseManager now resolve ambiguously between old and new namespaces, which the ACA sibling shows by having used WPF.Core and ZalmeRex.Core types. I spell out BRASATEC.Desktop.Wpf.Lighthouse.DialogService.Abstractions.IDialogService and BRASATEC.Desktop.Licensing.LicenseManager.ILicenseManager, matching the siblings. Clone must pass EventManager and DataManager through, or a cloned analysis would lose its data source and fail on the first respondent count. The serialization constructor passes four nulls. That matches existing behaviour, where services were already null after deserialization, but whatever injects them afterwards probably needs to set the two new ones as well. That still needs a look.

Elsewhere, every call site that constructs CCvaExerciseAna has to supply the extra two arguments, and the base class and SampleChecker signatures must agree with these calls. Whether the respondent count still catches every exception and falls back stays the same, since only the SetView arguments change.

A test should check that a clone carries the same EventManager and DataManager instances as its source. It should also check that the respondent count reads from the injected DataManager rather than the global table. Finally, it should build attributes ranked BestToWorst, WorstToBest and unranked, then confirm that the generated constraint tuples match those from the old enum path and that unranked attributes produce none.